The OS-description helper in the updater relies on a one-letter helper, `p`, to prefix optional version parts. The name says nothing about what it does, so every call site has to be traced. A redundant `(string)null` cast also clutters the hardware-listing code. Please make this readable without changing any output strings. Nearby code has the same problem: cryptic parameter names and misspelled variables.

The method that builds the Windows description joins `ProductName` with the optional `DisplayVersion`, `CSDVersion`, and the `UBR` build suffix. To do this it calls an internal static helper named `p`. That helper trims its input and puts a prefix character in front of it (a space by default, or '.' for the UBR part). It returns an empty string when the input is null or whitespace. The behaviour is fine, but the single-letter name makes the return expression hard to read. I'm renaming it `WithPrefix` and keeping the body and the default `' '` prefix exactly as they are, so the formatted string comes out identical.

The helper is `internal`, so other files in the assembly may call `p` too. I need to search for them and update them, or the build breaks. In the item-joining method, the `(string)null` cast in the conditional can go because the other branch is already `string`, so the type is still inferred. The related cleanups in the error-report code are renames only: `t` becomes `target` and the misspelled success variable gets corrected. A test should confirm that empty or whitespace input returns `string.Empty`, that input with padding is trimmed and prefixed, and that the '.' prefix works for the UBR suffix.